When a new user registers with someone's invite code, the inviter's promotion page does not count or list that user. It should: the inviter's fan count should go up by one, and the new phone, masked, should show under registered members. Inviters need this to see who they brought in.

The login test already logs in as a QQ user, opens the promotion page via TuiGuang, and checks that the invite code shown in UserInfo/num is 0003E8. It never checks who has used that code. To cover that, before the QQ login I will register a fresh phone, 13712340000, with the picture captcha, the SMS code and that invite code entered. Then I log the new account out and return to the wode tab, so the QQ login runs from the same place as before. After the existing invite-code assertion, FenSi/Num1 should read 1. Opening Content/FenSi should list the member with the masked number 137****0000.

The test-side work is the easy part. Registration probably has to store the invite code against the new account and link it to the inviting user. The promotion page probably has to read the count and the list from that link, not show fixed values. The masking should keep the first three and last four digits. Whether a registration without an invite code, or with an unknown one, is ignored quietly still needs a look in the registration code. The test pins the count, the masked phone and the list item path.